The data-annotation validation on the customs office code and commodity code properties rejects values that should be legal. A five- or eight-digit customs office code, or a four-, six- or eight-to-ten-digit commodity code, currently fails validation, so valid declarations are refused. Both fields should accept every length their documented formats allow and still reject other lengths.

`RegularExpressionAttribute` does not use the pattern's alternation the way an XSD pattern would. It finds the first match in the string and then requires that match to start at index 0 and to cover the whole value. Alternation is tried left to right, and the current patterns list the shortest option first. For `CustomsOfficeCode`, "12345" matches `[0-9]{2}` as "12", the match is too short, and the value fails. The same happens in `CommodityCode` with `\d{2}` in front of the longer options. So only the shortest option can ever pass. Putting the longest option first fixes this, because the engine tries the full-length options before it falls back. `\d{8,10}` is greedy, so a ten-digit code is consumed whole.

Wrapping each pattern in `^(?:…)$` would also work. I prefer reordering because it keeps the pattern text a plain list of lengths with no extra syntax. Invalid lengths still fail after the change. A three-digit customs code matches only two characters, and a seven-digit commodity code matches only six, so both fail on the length check. This matches the doc comment saying seven- or three-digit codes fail.

Tests should check these cases:
- 2-, 5- and 8-digit customs codes pass.
- 3-, 6- and 9-digit customs codes fail.
- 2-, 4-, 6-, 8-, 9- and 10-digit commodity codes pass.
- 3-, 7- and 11-digit commodity codes fail.
- Null and empty values still pass.

Other generated properties in this namespace may have the same short-first ordering and probably need the same check.